The splash screen script stores the fade's opacity in a field named `temp`, which hides what the value means. Anyone reading the fade-in/fade-out logic has to work out its purpose. The field and the comments that mention it should have a descriptive name, with the fade behaving exactly as it does now.

In `Splash`, a byte field `temp` starts at 1. Each frame it goes up by one until it equals 255, which sets `isCompleted`. After that it goes down by one each frame. It is fed straight in as the fourth component of the `Color32` assigned to `splash.color`. When it reaches 0, `isStop` is set. So the field is the splash image's alpha, and that is the name it should carry. A comment further down also says "temp reaches 0", so it has to change with the field, or it will refer to something that no longer exists.

This is a pure rename. The start value, the 255 check, the increment and decrement, and the `<= 0` stop check all stay as they are. The field has no access modifier, so it is private, and only this class should need editing. Scene or prefab data probably doesn't matter either, because a private non-serialized field isn't saved. A check should confirm the fade still rises to full opacity, falls back, and stops at zero.